The stop-tune routine in this controller guards its restore writes with a hand-written Monitor.Enter/try/finally/Exit pattern and a locked flag. This is verbose, easy to get wrong and inconsistent across the controllers. It should use the idiomatic C# locking form while keeping the same exclusion on _lock.

Right now the stop routine declares a bool locked, calls System.Threading.Monitor.Enter(_lock, ref locked) inside a try, and exits the monitor in the finally only when locked is true. The guarded body does several things: it sends the stop write to 0x2401 with value 16 and retries it once, it runs the restore writes, it aborts the threads, and it clears AutoTuneReceived. The same body could just sit inside a lock (_lock) statement. C# compiles lock to the same Enter-with-ref-flag and conditional Exit in a finally, so exception handling and release behavior do not change. The keypad poll and RunKeyPadFunction use the same pattern, and I'm converting them in the same pass so all three read alike.

I'll move the comment explaining why the lock covers the restore writes and thread aborts so it sits above the lock statement. Nothing else in the body changes. The result variable stays declared outside the block. A test should show two concurrent stop calls still serialize, and that _lock is released after an exception inside the block, so a later keypad call is not blocked.